When I open the drop and meter installation screen from the pending customers screen and pick a drop through its search button, the chosen drop is not reliably taken up. The screen reads the drop id from its own id box, and the search only hands the id to the callback. It never puts the id in that box. After choosing, the drop's id and description should show up on the installation screen, the same as for other lookups.

Today `Show_Search` opens `Frm_Search_Table` and, for each selected id, calls the owner's method by name with the id plus the extra args. The generic sub-table lookup in `Clas_Objetos` builds those args. Depending on the owner's method signature, they include the table and sometimes the name of the `Txt_Id_` box. Nothing writes the id into the form's id box before the callback runs. The installation form (`Frm_Movimento_Ramal_Ligacao_Eq_Medidor_Dmv`) probably reads `Txt_Id_Ramal_Ligacao` inside its handling, so it sees a stale or empty value.

I could special-case that form or change its callback to take the id from the argument. The callback contract is shared, though, and other windows may read the box the same way. So I add an optional `pId_Box` control to `Show_Search`. I set its text to the id just before each `CallByName`. The sub-table lookup passes `Find_Control(Form_Owner, "Txt_Id_" & suffix)`. Since the parameter is optional and defaults to Nothing, callers that don't pass it behave as before. If `Find_Control` finds no box, nothing changes either. With multi-select, the box ends up holding the last id, which seems acceptable.

The test should open the form the way the pending customers screen does: shown with an owner named `Frm_Cadastro_Clientes_Pendentes`, in install mode. It should create a uniquely tagged active drop with the "no bong" situation, then select the drop tabs and choose it in the search. It should then assert that exactly that id was listed, that `Txt_Id_Ramal_Ligacao` holds it, and that `Txt_Ds_Ramal_Ligacao` shows its description.